The message box tests are unreliable. The test helper that answers the dialog acts as soon as a message box form appears in the application's open forms, which can be before it is visible or has its buttons. The click can then fail or inspect a half-built dialog. The owner and style test copies this polling logic and runs its assertions inside the timer callback, where a failure does not cleanly fail the test and can leave the modal dialog open. Make both tests wait for a fully shown dialog, report failures normally, and drop the odd default-button helper.

Today ShowAndClick starts a 50 ms WinForms timer, shows the dialog through the supplied function, and on each tick takes the first TwMessageBoxForm in Application.OpenForms. Once it finds one, it stops the timer, collects the TwButton controls through Forms.All, records their texts and the MessageIcon, and clicks the button whose text matches. Its only guard is that a form exists. A form can be in OpenForms before it is visible and before its buttons are built. In that case the button list is empty and First throws inside the tick handler, and the timer has already stopped, so nothing tries again and the modal dialog probably stays up.

The fix is to make "ready" mean what the test needs. On each tick I build the button list, or an empty list when no box exists, and return without stopping the timer unless there is at least one button and box.Visible is true. Only then do I stop the timer, record, and click. Building the list before the check lets one condition cover both the missing form and the not-yet-populated form. The order in the check matters: when there is no box the empty list ends the check before box.Visible is touched, so there is no null dereference. The other test that waits for an owned dialog needs the same kind of visibility check, so the waiting rule is consistent across the tests.

OwnerFormAndSharedStyle has its own copy of this loop with the same weak guard. It also calls Assert.Same and Assert.True inside the tick handler. An exception thrown there is raised on the message loop, not from the test method, so it may not fail the test cleanly, and it skips the PerformClick that closes the modal. I do not want to keep a second copy and fix it separately. Instead ShowAndClick takes an optional Action<TwMessageBoxForm> named look. It runs after the ready check and before the click, so the caller can read state from the live dialog.

That test then only captures values inside look: the box's Owner, its TopMost flag, and the BackColor of its single TwButton. The assertions run after ShowAndClick returns, on the test's own thread. Because the callback only reads values and does not assert, the click still happens and the dialog closes. Comparing with Color.Red after the call still checks that the shared RedStyle reached the confirm button. The manual timer and its Dispose call in that test go away because the helper now owns the timer.

While here, I remove MessageBoxButtonDefault, a private method that only returned MessageBoxDefaultButton.Button1 and whose name hides what it passes. Writing the enum value directly keeps the call clear, and the overload it exercises is unchanged.

The tests should still check the button order for YesNo, RetryCancel and OK, that the icon is set for Warning and is null when no icon is requested, and the DialogResult returned for each clicked button. For the owner test they should check that the owner is passed through, that the dialog is TopMost, and that the style colour reaches the button. The owner case also needs care: look uses Single, which relies on the OKCancel dialog with that owner exposing one TwButton, as the old test did. That assumption stays as it was.